The slider color sampling methods in SliderColorSelector each store the sampled pixel in a throwaway, misspelled local ("collor") before assigning it to the image. Please tidy these methods so they read cleanly, without changing which pixel is sampled or what color the image shows.

Both GetPixelColorAtPointX and GetPixelColorAtPointY work out a normalized slider value from myTransform.localPosition between minPos and maxPos. They clamp it to 0.01–0.99 and then call sliderTexture.GetPixel at that fraction of the texture width, at half the texture height. The result goes into a local named collor, which is used only once, on the next line, to set thisImage.color. The local adds nothing, and its misspelling invites copy-paste noise. The cleanest fix is to assign the GetPixel result straight to thisImage.color. Renaming the variable would keep a name that serves no purpose.

This is a pure readability change. The clamping, the pixel coordinates and the print(valueY) call all stay as they are, so behaviour is identical. The Y variant multiplies valueY by sliderTexture.width rather than height. That deserves its own look, but I am not touching it here. A quick check is that the image color still matches the texture pixel for a few slider positions, including both clamped ends.